If I'm editing a text annotation with the Select tool and then pick the Text tool, the editor ends up back on Select instead of Text. The tool I pick should stay picked, and the change should be reported once, so the toolbar and the editor agree.

In the `Tool` setter I assign `_tool` and then call `StopEditingText()`. That method ends any active edit, and if `Tool == AnnotationTool.Text` it resets `Tool` to `AnnotationTool.Select`. When the user picks Text while a text is being edited, `_tool` is already Text when `StopEditingText` runs. It sees Text and re-enters the setter, which puts Select back. The user's choice is undone, and `ToolChanged` probably fires more than once. The auto-return to Select is wanted when an edit ends on its own, but not when the user has just chosen a tool.

I could reorder the setter so the edit ends before `_tool` changes. But if the old tool was Text, that would still bounce through Select first. A `keepTool` parameter, defaulting to false, is simpler: the setter passes true, and every other caller keeps today's return-to-Select behaviour. A test should start editing under Select, set `Tool` to Text, and assert the tool is Text and `ToolChanged` fired exactly once.